The level generator's internal names mislead anyone reading it. The map from module instances to their prefabs is named as if it held only the most recently generated module, but it holds every live module, and a separate field already tracks the actual last one. The handler attached to the destroy trigger has a name that suggests it handles both creation and destruction. The helper that toggles pooled objects on and off has a misspelled name. I want the names to say what the code does, with no change in behaviour, so the pooling logic is easier to follow.

The generator tracks every live module in a dictionary keyed by the spawned instance, with the prefab as the value. DestroyModule needs that prefab as the pool key. The clearing routine drains this dictionary until it is empty, and the destroy trigger handler checks membership in it. Yet the dictionary is called m_lastGenerated, while m_lastGeneratedGameObject right beside it really does hold only the newest module. A reader easily mixes the two up. The sibling maps for other pooled objects are m_trapGroupsGenerated, m_trapsGenerated and m_eggsGenerated, so the module map should follow that pattern and be called m_modulesGenerated.

The second name is OnTriggerExitCreateDestroy. SetTriggers subscribes it only to destroyDetecter's EventTriggerExit, and UnSetTriggers unsubscribes it from the same event. All it does is check whether the exiting collider belongs to a tracked module and then destroy that module. It pairs with OnTriggerExitCreate, so OnTriggerExitDestroy is the accurate name. I have to rename it in both the += and the -= lines. A leftover reference to the old name would not compile, so I can't end up with a subscribe and unsubscribe that point at different methods.

The third is SetActivePoolObbject, with a doubled "b". It carries the Conditional("ENABLE_DISABLE_POOL_OBJECTS") attribute, so calls to it are dropped from the build when that symbol is not defined. C# still resolves those calls by name at compile time, so every call site has to be updated whether or not the symbol is set. That covers the trap group, module, trap and egg spawn and despawn paths. I leave the attribute and the symbol name alone.

I considered leaving the names as they are and adding comments. The existing comments already explain that the key is the instance and the value is the prefab, and the confusion remains anyway. I also considered renaming m_lastGeneratedGameObject. Its name matches what it holds, so it stays. The explanatory comments near the clearing loop and in DestroyModule still read correctly after the renames, so I keep them.

Some things need checking. The dictionary is a private field with an initializer and no serialization attribute on its declaration, so Unity probably does not store it in scene or prefab data, and renaming it should not lose anything. All three members are private, so nothing outside the class can refer to them by name in code. Still, I want to search the project for string-based references, such as SendMessage calls, animation events or reflection, that might use the old method names. The compiler would not catch those.

No behaviour should change, so a test should pin down the existing pooling flow. It should generate a few modules, fire the destroy detecter's exit event with one module's collider, and assert two things. The module must no longer be tracked and must come back from the pool on the next spawn of the same prefab. After the clearing routine runs, the module map must be empty and the trap group and trap maps cleared. A second check should call UnSetTriggers and confirm that a later exit event on the destroy detecter no longer despawns anything. That shows the renamed handler is detached correctly.